The ECS bill upload page misbehaves in several ways. When a bill has already been processed, it shows the token number but still goes on to process the file. An employee name containing characters such as & or < breaks the HTML summary. A non-numeric bill amount crashes validation instead of being reported as a mismatch. And if the debug copy of the generated XML cannot be written to the local temp folder, the whole submission fails and the data never reaches the database. Each case should end cleanly with the right message or result.

Today, when `econ > 0`, the handler sets `lblmsg.Text` to "Bill is already Processed..." and keeps going. It reads the file, validates it and can reach `counter.ECSDataIns(st)` a second time. The fix is to stop right after setting that message. In the parse loop, `empname` comes straight from `content.Substring(3,40).Trim()`. I expect it to be concatenated into the HTML that `sb` builds for the summary table, so a name containing markup characters corrupts that table. I'll HTML-encode it where it is read. The same variable also feeds `writeXmlBody`, though, and the XML writer escapes text on its own. If I pass the encoded value there, names like "A & B" would end up double-escaped in the stored document. So I'll decode it at that one call and keep the plain name in the XML.

The tally check calls `Convert.ToInt64(txtBillAmount.Text)`. That throws on empty or non-numeric input and kills the request. Switching to `long.TryParse` lets me treat an unparseable amount as "not tallied". It then appends the same row to `sb` and sets `success = false`, which matches how the other validation failures are reported.

The `StreamWriter` to the hard-coded `c:\temp1\wr18.xml` is only a side copy, because `st` is the value actually sent to `ECSDataIns`. Right now, if the folder is missing or not writable, the constructor throws before the insert, and if `WriteLine` throws, the writer is never closed. I'll build `st` first and write the file inside a `using` block. I'll catch only `IOException` and `UnauthorizedAccessException`, so real bugs still surface, and let the insert go ahead either way. I need to confirm that System.IO is imported for the bare `IOException` name. Tests should cover four cases: an already-processed bill makes no second insert; a name with & shows correctly in the summary and appears once-escaped in the XML; text in the bill amount gives the mismatch row; and a missing temp folder still lets the insert happen.